The API3 wrapper layer should present its own MeasurementType, SourceDataType and NumberOfGraphPoints enums. Callers should not have to pull in the older DalleVex.API namespace just to pass a data type or export point setting, or to read a measurement's type. Once API3 has its own copies of these enums, the measurement wrappers no longer build. Each accessor that hands these values to the wrapped instance, or takes one back from it, needs to convert between the two sets of types. Nothing should change for callers beyond which namespace the enum types live in.

Each measurement wrapper in DalleVex.API3 holds an Instance from the older API and forwards every call to it. The MeasurementType getter returns Instance.MeasurementType directly. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, the two-argument ClearData and both ExportData overloads pass their SourceDataType or NumberOfGraphPoints argument straight through. Some wrappers reach the instance through an IMeasurement or IMeasurementBase cast first, but the forwarding itself is the same. All of this assumes that the enum in the wrapper's signature is the very type the wrapped member expects.

That assumption no longer holds. SourceDataType, NumberOfGraphPoints and MeasurementType inside DalleVex.API3 are meant to resolve to API3's own enums, probably declared elsewhere in the same change. C# has no implicit conversion between two distinct enum types, so every pass-through of these values becomes a compile error.

I will use an explicit cast at each boundary. Outgoing arguments become (DalleVex.API.SourceDataType)dataType and (DalleVex.API.NumberOfGraphPoints)numberOfGraphPoints. The MeasurementType getter casts the wrapped value back to the API3 type. I write the old API's types fully qualified because the short names now mean the API3 enums.

I considered a mapping method per enum built on a switch. That would catch mismatches at runtime, but it adds a lot of code across many thin wrappers for little gain. A cast keeps each accessor a one-liner, in the same style as the rest of the class. The cost is that a cast carries the numeric value across, not the name. It is only correct if the API3 enums copy the originals member for member, with the same underlying values. If someone later reorders one side or adds a member to it, the cast silently maps to the wrong member or yields an undefined value, with no compiler warning. That needs a look when the enum declarations are written or reviewed.

The cast has to be applied everywhere these enums cross the boundary, or the build stays broken. That covers the other measurement wrappers that repeat the same MeasurementType getter and SetDataVisible through ExportData block. Members that touch none of these enums need no change. That includes Name, SelectorVisible, IsValid, PassedLimitChecks, ShowGraph, the parameterless ClearData, and FileAnalysisSettings, which is already wrapped in its own class. Any other API3 code that exchanges these three enums with the old API, outside the measurement wrappers, probably needs the same treatment and still needs checking.

A test should pin down the value correspondence rather than any one call. For each of the three enums, every API3 member cast to the old type should have the same name as the original, and the two types should have the same number of members. That catches drift that the casts would hide. Beyond that, a round-trip check on a wrapper would help: set visibility and notes through API3 for a given data type and index, then read them back. Reading MeasurementType on a wrapper should also give the expected API3 value.